Several places in this form call `.ToString()` on values that are already strings: the pieces of the settings text written with `sw.WriteLine`, the open-file dialog's initial directory and chosen file name, and the CSV file name taken from `FileInfo.Name`. These calls add noise and hide intent. The code should read plainly, and what it writes and displays should stay exactly the same.

Calling `ToString()` on a string returns the same instance. For non-null values, each of these calls does nothing but add clutter. `Application.ExecutablePath`, `OpenFileDialog.FileName` and `FileInfo.Name` are all strings. `str4` is built by concatenation, so it is never null. `str0` through `str3` are probably built the same way and still need a quick check. The one behavioural difference would come if one of them were null: today that throws, and with plain concatenation it would write an empty segment. If they are all non-null, the output of `sw.WriteLine` is identical. The same kind of cleanup applies in the other form, where `.Text` values are passed to `EscapeSql`.

I am dropping the calls rather than switching to string interpolation or `string.Join`. That keeps this a pure readability fix and leaves the "\r\n" layout and field order alone. I am not touching `dirCSV = fi.DirectoryName.ToString()` in this pass. `DirectoryName` can be null, so that line deserves its own look rather than being folded into a mechanical cleanup. A check should confirm that the written settings text is unchanged byte for byte, and that picking a file still fills `txtFileToImport` and `FileNevCSV` with the same values as before.